The mail setup window and some other windows convert values to strings even though they already are strings. The e-mail address settings, the text of the IMAP and host boxes, and the password box contents all get `.ToString()` tacked on. This is noise that makes readers wonder whether a conversion matters. I'd like these redundant calls gone throughout the project so the code reads as plain assignments. Behaviour must not change at all: the same addresses, hosts and passwords should end up in the mail message, the saved settings and the AGB window as today.

Today the send path builds a `MailAddress` from whichever of `EMailAdresse` through `EMailAdresse5` belongs to the `Name` through `Name5` setting that matches `AktuellerUser`. It then stores that same setting in `name` via `.ToString()`. The save path copies `tbImapAdresse.Text` and `tbHostadresse.Text` into the matching `GMimap`/`GMHost` settings for slots one to five, and each of those copies also goes through `.ToString()`. `btnAGB_Click` does the same when it hands `pbPasswort.Password`, the IMAP text and the host text to the new `GMagb` window. Every one of these values is already a `string`, so `ToString()` returns the same instance and adds nothing.

There is no bug here. The need is readability. A call that converts a string to a string suggests the author expected some other type, and a reader has to stop and check. The settings properties named in these branches are probably generated as `string`. They are passed straight into `new MailAddress(...)` and assigned to `name`, so they must be strings or convertible ones. `TextBox.Text` and `PasswordBox.Password` are plain string properties.

I could also collapse the five near-identical branches into an indexed lookup, since the structure clearly invites it. That would be a much larger, riskier change to settings handling. It is not what this cleanup is about, so I'm keeping the branches and only dropping the conversions. `Daten.Verschluesseln(pbPasswort.Password)` already passes the password without `ToString()`, so after this the file is consistent with itself.

The one semantic difference between `x.ToString()` and `x` is null. The first throws `NullReferenceException`, the second just assigns null. In the send branches, the same setting is passed to the `MailAddress` constructor on the line before, and that constructor rejects null. So the `name` assignment is only reached with a non-null value and nothing changes there. For the text box and password box properties, WPF returns an empty string rather than null. In practice that means no path starts accepting a null it used to reject.

The same pattern shows up elsewhere and should be cleaned in the same pass so the project doesn't keep a mix of styles. That covers the `pbPw_PasswordChanged` handler, which even carries a comment admitting `Password` is already a string, and the `pbPw1_PasswordChanged` and `pbPw2_PasswordChanged` handlers in another window. That comment becomes pointless once the call is gone, so it goes too. Beyond those, a quick search for `.Text.ToString()` and `.Password.ToString()` across the rest of the project probably still needs a look, in case other windows do the same thing.

Since the intent is zero behaviour change, a test should pin the observable values rather than the code shape. For each user slot, it should check that the saved `GMimap*` and `GMHost*` settings equal the entered text exactly. It should also check that `GMAdresse*` mirrors the matching `EMailAdresse*`, and that the recipient on the mail message matches the configured address. For the AGB button, `agb.pw`, `agb.imap` and `agb.Host` should hold exactly what was typed. Empty text boxes are worth including, to confirm they still save as empty strings.